The shared steps that the test suites use to drive the game are spread across several classes today. Starting a mission and pressing a button live on MissionTests, clicking a map button lives on MapScene, and the talent-shop steps live on ShopScene. Each prop, slip, loadout and hero test therefore reaches into whichever class happens to hold the step it needs. I want one place that tests go to for these playing steps, alongside the frame-stepping and waiting they already take from Play. That makes the tests easier to read and to write, and stops them depending on one another's classes.

Right now the prop tests start their levels through MissionTests.StartMission. That covers Prop-Barrier, Prop-Ward and Heroes-Range, each with optional arguments for whether to restore a save and which heroes to field. They press "Submit" through MissionTests.Press. Every wait already goes through Play.Until. So a single test calls into two helper classes for what is really one thing: driving the game forward. The same mix shows up in SlipTests, LoadoutTests and HeroTests. SlipTests also calls MapScene.Click followed by a separate Play.Frames, and LoadoutTests walks the talent screen by hand through ShopScene.

My plan is to move the mission start, the key press and the click onto Play and point every caller there. The click on Play takes a frame count, so a click and its settling wait become one call. The alternative the code suggests is to leave StartMission on MissionTests and have every suite keep referencing it. That keeps MissionTests working as a grab bag that other suites depend on, and it splits the input helpers across MissionTests, MapScene and ShopScene. Putting them all on Play gives one vocabulary. MissionTests.DrawPath and MissionTests.Level stay where they are for now. DrawPath is a path-drawing helper tied to the mission fixture, and I'm not moving it in this pass.

In this file the edits are mechanical. I swap StartMission and Press to their Play forms and keep the same arguments: the level path, false, and PlayerType.Wolf where it is given. I leave the assertions untouched. I need to be sure Play.StartMission keeps the same defaults and parameter order as the old one. The Prop-Ward call passes only the path, and SlipTests calls it with no arguments at all. The other suites need the same switch. Once every caller has moved, the old MissionTests, MapScene and ShopScene helpers can probably go. I still need to check for any remaining callers.

No new test is needed. The existing ones are the check. The barrier test should still see the barrier break and the dummy take damage. The ward test should still set the zombie alight. The effects test should still see the effects tick and run out. If they all pass after the move, the relocated helpers behave the same as the ones they replace.